The spawn chance setting works backwards. Raising ChancesOfSpawn currently makes objects spawn less often, and lowering it makes them spawn more. Setting it should behave the way a designer expects: a higher chance yields more spawns, a lower chance fewer.

Right now the spawn routine rolls NoiseUtil.Range(0, 100, seed) and returns early when the roll is below ChancesOfSpawn times 100. The existing comment admits the result: a bigger chance means fewer spawns. The fix is to flip the comparison so the method returns when the roll is at or above the threshold. Spawning then happens only when the roll falls below it, so the proportion of spawns grows with ChancesOfSpawn. I'm using "greater than or equal" rather than "greater than" so that a roll exactly equal to the threshold counts as a miss. That keeps a chance of 0 from ever spawning.

The seed is still the product of x and z, and the index pick still reuses that seed. I'm only changing the gate and its comment. Whether NoiseUtil.Range excludes the upper bound still needs a look, because that decides whether a chance of 1 always spawns. A test should place an object at a chosen position, which fixes the seed. It should then check that a chance of 0 never spawns, that a chance of 1 spawns, and that an intermediate value spawns exactly when the roll is below the threshold.